Date format strings such as "yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd" are written out as literals in several places. These include the date-time JSON converter and the response attribute that configures it. The converter only takes its special path when its format string equals that exact literal. If one copy is edited and another is not, the converter quietly stops shifting midnight values. The formats should be defined once and shared.

Today `DateTimeFormatConverter` enters its special branch only when `DateTimeFormat` equals the literal "yyyy-MM-dd HH:mm:ss". It then tries that format and, as a fallback, the literal "yyyy-MM-dd". A result at exactly midnight gets the one-second shift. The response property passes the same date-time literal through its `[JsonConverter]` attribute. Nothing ties the two strings together, so a typo or a format change in either place silently skips the shift. I am moving both formats into a shared `DateFormats` class under a `Formats` namespace and referencing it from the converter and from the attribute. Attribute arguments must be compile-time constants, so these have to be `const` strings, not static readonly fields. The same cleanup covers other scattered literals (paths, messages, coordinates, platform names) through `BuildConfig` and `Device.iOS`/`Device.UWP`.

The behaviour must not change. A test should check that a full date-time string and a date-only string both parse as before, and that a midnight result still moves by one second.